When a page hands an already rendered list a different parameter, the list keeps showing the old data. The skill list of the analytics view stays on the first archetype's skills, and the guide lists filtered by archetype or by deck stay on their first results. Users who move from one archetype or deck to another see stale skills and guides until they reload the page. Each list should follow the archetype or deck it is currently given, and leave no trace of the previous one. The blog search should also carry the typed term safely in the address.

These components probably load their data only once, when they first initialise, so a later parameter change from the parent never triggers a new fetch. Blazor reuses the component instance when the same component stays on the page, so an archetype of "Dark Magician" arriving after "Blue-Eyes" updates the parameter but not the rendered lists. I want the loading to run whenever the parameters are set, and to skip it when the key value (Archetype, Gameplay or DeckId) has not changed. That way ordinary re-renders don't fetch again. Forcing a fresh instance from every parent with a key would also work, but it pushes the burden onto each page that uses these lists. The fix belongs in the lists themselves.

There are edge cases. A response for the old archetype can come back after the request for the new one, so only the latest request should be allowed to write its results. The old items should also be cleared rather than mixed with the new ones. The tests should pin down both directions. For the skill list, first render with "Blue-Eyes" and wait for "Peak Performance". Then pass "Dark Magician", wait for "Master of Magicians", and assert that "Peak Performance" is gone. For the guide lists, pass a new archetype and DeckId 4, then wait for the expected first guide link and the single deck guide link.

The blog search in CategoryRightNav builds the address from the raw SearchString. A term containing a slash or other reserved characters would then break the route. I'll escape it with Uri.EscapeDataString and treat a null term as empty. The search test should no longer assume the navigation has landed right after the submit. It will wait for the address to end with "/blog/search/ash" instead.